In the Punti grid for a driver 43 system, a point stored as "WDB DIMMER" (and probably "WDB AUTOMATISMO" too) is shown without its "WDB " prefix. Its row therefore loses the behaviour of its real type and falls to the default case, which closes the address and source columns. Such rows should unlock the same cells as the stored type and save the point unchanged.

The Select Case that sets which cells of a row can be edited keys on the text in column 3, read with Griglia.ActiveSheet.Cells(riga, 3).Text. For driver 43 that cell shows "DIMMER" or "AUTOMATISMO" with no "WDB " prefix, even though the stored type has it. "DIMMER" on its own probably matches no WDB case, so the row lands in Case Else and its columns get locked, among them column 22. That column is probably where the groups for TAGAMBIENTE are edited.

I don't want to change how the type is shown. I also don't want to copy the WDB cases under bare names, since those names may mean something else for other drivers. So I rebuild the key just for the Select. When driverType for dsDev.Tables(0).Rows(RigaTree) is "43" and the text is DIMMER or AUTOMATISMO, I put "WDB " in front. I read driverType through ThisPT.TypeConv with a "" default so that a null value is handled. Other drivers, and other types under driver 43, keep the text exactly as it is. A test should build a driver 43 system with a WDB DIMMER point and TAGAMBIENTE '1,2'. It should check that column 3 reads "DIMMER", that cell 22 is unlocked, and that after saving the row still holds "WDB DIMMER|1,2".